When a new beam is added in the beam manager, the span dimension numbers drawn on its preview are plain text. Clicking one does nothing. Users should be able to click a span figure on the preview and edit that span directly, without hunting for the field in the parameter list.

The dimension renderer in DalmerixScene works out the label value from the end points times e.Lf, or 1 when Lf is not positive, rounded with the invariant culture. It places the label at a fitted position, or otherwise beside the dimension line, and calls sc.Text. It drops whatever sc.Text returns, so the drawn number keeps no link to the dimension it measures. The preview therefore has no way to map a hit on that text back to an editable parameter. I'll keep the handle sc.Text returns and set its Owner to the dimension. The preview can then find the matching parameter from the owner. I'll guard against a null handle, because sc.Text may probably return nothing for some layers. That is safer than adding a separate lookup from label position to dimension, which would drift whenever the fit moves labels.

How the preview turns owners into hot spots still needs a look on its side. For the test I'll follow the existing SelfCheckWindowTests pattern. The test starts MainWindow, sends "QLD", and intercepts the MainForm dialog. There it adds an item, selects view 0, refreshes, and forces a render tick and the dispatcher jobs. It then asserts that TestHots contains "spans#0=4200", so the first span of a default beam is reported as an editable number with its value. It discards the dialog and closes any other dialog, and it always resets DialogShown.